The model setup service is hard to read because several locals carry names that don't say what they hold. The document repository is called `sptSvc`. The opened resource model for schedule import is `filExtRe` and its collector is `filEx`. The parameter binding is `typeBinding` even when it is an instance binding. Anyone maintaining setup, schedule import or parameter binding has to decode these names first. The names should say what each value is, and setup must keep behaving exactly as it does now. Similar naming cleanups are going on elsewhere in the codebase.

Today `SetupModel` gets the repository from `doc.GetDocumentRepository()` and stores it in `sptSvc`. It reads `ParameterMap` and `Settings` from it to add extension parameters, check category bindings, set unit parameters and import schedules. The name looks like an abbreviation for some kind of service, but it is unclear what it stands for. What the value is, is a document repository. Calling it `repository` fits how it is used and matches the method that produces it. None of those calls changes otherwise.

In the schedule import path, the schedule template file is opened with `doc.Application.OpenDocumentFile`, and the result is kept in `filExtRe`. A `FilteredElementCollector` over it is kept in `filEx`. The nearby comments already call this document "the resource model". So `resourceDoc` and `resourceCollector` match the wording a reader meets just above. The document feeds `ElementTransformUtils.CopyElements` as the source and is closed with `Close(false)` afterward. Only the identifiers change. The filter stays the same: view-independent `ViewSchedule` elements whose names are in `neededSchedules`. The identity transform, the `CopyOptions` handler and the close without saving also stay as they are.

The binding variable is the misleading one. `typeBinding` holds the result of `NewInstanceBinding` when `pMap.IsInstance` is true and of `NewTypeBinding` otherwise. Anyone reading the `ParameterBindings.Insert` call could think every parameter is bound at type level. A neutral name like `binding` removes that false hint. I considered splitting it into two variables, one per branch. But the value is declared as the base `Binding` and passed straight to `Insert`, so one neutral name is simpler and true in both cases.

I'm deliberately leaving `schedIds` and `pMap` alone. They are terse but accurate, and renaming them would make the change bigger without making anything clearer. The `//target act doc` and `//after we're done, close extension rte` comments could also be tidied. They don't mislead, though, and keeping this change to renames keeps review easy.

Every renamed identifier is a local inside its method, so nothing outside this class can refer to them. I still have to catch every use within each method. `sptSvc` appears in the `AddExtensionParameters` call, in the bindings check, in `SetUnitParameters` and inside the transaction's `try` around `ImportSchedules`. `filExtRe` appears in the collector construction, the copy call and the close. If I miss one, the build fails instead of behaving silently differently, which is some reassurance. I should also check that `repository`, `resourceDoc`, `resourceCollector` and `binding` don't shadow or clash with any other name in their scopes, including fields of the class.

Since behaviour doesn't change, nothing new needs a test. Existing coverage of setup should pass as it is, if there is any. It would be worth confirming that coverage pins down three things. Setup adds instance versus type bindings according to `IsInstance`. Only missing schedules are copied from the resource model. The resource document is closed afterward. A successful compile plus a setup run on a sample model is the practical check.